The "show a rewarded video or request one" logic is copied into several places: the ruby shop button, the pick screen and the mini-game popup. Each copy must keep the reward event queued before the ad opens. One shared behaviour should serve them all, so the ordering can't drift.

Today `_AddAbsRuby` in the shop manager checks `_GetVideo().IsLoaded()`. If an ad is loaded, it pushes a `cRewardRuby` onto `_listevent` and calls `Show()`. If not, it calls `RequestRewardBasedVideo()`, and the player has to press again. The pick manager has the same block for `cRewardPick`, and the mini-game popup keeps a private `_Video` helper with the same logic. The order matters: the reward has to be pending before `Show()`, so the video's events find it when they fire. Three copies mean three places where that order could be flipped by accident.

I'll put one `_ShowVideo(cReward)` method on `cAbsManager` next to `RequestRewardBasedVideo`. It works on `_reward` directly. Each caller then just builds its reward, and still sets `_pickManager` on the pick reward, before passing it in. The popup's private `_Video` goes away. The behaviour should stay the same. A test should confirm two things. With a loaded ad, the reward is pushed before Show runs. With no ad loaded, only a request is made and nothing is queued.